The helper classes that expose entity fields, such as ReceiveDetailFields, return EntityField2 from every getter, but each one gets there by casting whatever the field factory returns. If the factory ever hands back a different type for an index, the mistake only shows up at run time, when the getter is read. A comment on ReceivedCost even warns about this. We want these getters to state their type plainly, so a mismatch is caught when the project is built. Callers must see no change: same property names, same fields, a new instance on each read.

Every static property in ReceiveDetailFields reads the same way: it calls EntityFieldFactory.Create with one ReceiveDetailFieldIndex value and casts the result to EntityField2. That holds for every field from ReceiveId through NofDescription. The comment on ReceivedCost says it directly: the cast depends on the factory returning EntityField2 for that index, and a different type fails at run time inside the getter. So the declared property type is only a promise that the compiler cannot check.

The fix I want is to let the factory's own declared return type carry the guarantee, and drop the cast from every getter. For that to compile, Create has to be declared to return EntityField2 for these index enums. I need to confirm that in the factory class and adjust it if it currently returns a base or interface type. Once that holds, a factory that returned the wrong type would break the build rather than fail on the first read. I considered keeping the cast, or switching to an "as" conversion with a null check. The first leaves the run-time failure in place. The second turns it into a silent null that fails later and further from its cause. Neither is better than a compile-time check.

Behaviour should not otherwise move. Each getter still calls Create once per read with the same index it uses now, so every access still returns a fresh field object. Aliases or expressions set on one instance still do not leak into the next, and the comments that explain this stay correct. The comments about ReceiveId and ReceiveItemId forming a line key, about DepartmentId and ReceiveStoreId on the detail row, and about the separate cost, allowance and free-unit columns describe the data, not the cast, so they stay as they are. The one comment that goes is the ReceivedCost warning, because the risk it describes no longer exists in this form.

The same pattern runs through the sibling helper classes, and they have to change together or the code base ends up mixed. ReturnDetailFields, ReceiveHeaderFields and ReceiveheaderViewFields all do the same create-and-cast. The view class writes fully qualified type names on one line per property, but the change there is identical. In ReturnDetailFields, the comment on ReceiveId talks about the "create-and-cast pattern", so its wording needs updating to refer to the factory call alone. Its point still stands: a change in return type has to be made on all getters together. There are probably more helper classes beyond these, and I should search for any remaining "(EntityField2)EntityFieldFactory.Create" so none are left behind.

One edge case is any index whose factory overload legitimately returns something other than EntityField2. If one exists, removing the cast will not compile. I want that to surface now rather than be hidden, and it would need its own look rather than a blanket cast put back. I also need to check that callers never relied on the cast for anything other than typing. Since the property signatures do not change, they probably did not.

A test should read each property and assert three things: the value is a non-null EntityField2, its name matches the property, and two reads return different instances. It should also compare the result against the field built directly from the same index, so a mapping slip is caught. The compile step itself covers the return-type guarantee.